The ASCII table export of TrueMatch search results misaligns multi-component data. When several spectra are exported together, the "Percentage n of m" / "Component Name n of m" header columns for a hit position come from whichever spectrum first reaches that hit count. If another spectrum has a parent hit at the same position with more sub-items, its extra values have no header, and every column after them is shifted. The export should have header columns for every component any spectrum has at each hit position, and rows with fewer components should be padded so all columns line up.

Right now the caption is built inside the per-spectrum loop. When a spectrum's result count goes past currentResultCount, the code appends the HQI/name/IsMarked headers for the new position. If the current searchResult is a parent, it also appends one Percentage/Component Name pair per entry in searchResult.SubItems. Each row, though, writes exactly as many sub-item pairs as its own parent has. So the header width at a position depends on whichever spectrum reached that position first, and rows disagree with it and with each other. The comment there already says values can end up under no header. It is also possible to get the opposite case, where a header exists but no values were written, and then later columns shift.

I'll fix this with a pre-pass over aSpectrumVMs before the export task runs. It walks the SearchResults of each spectrum that HasSearchResults, skips IsSubItem entries so the position counts only top-level hits, and records the maximum sub-item count per position in a list. The list grows as positions are first seen. I thought about appending headers on the fly whenever a wider row turns up, but headers for earlier positions are already written by then, so knowing the maximum up front is the only clean option. The caption then uses maxSubItemCounts[resultCount] in place of the current hit's own count. After each row's real sub-item values, I append ";;" pairs up to that maximum, starting from zero when the hit is not a parent.

This only holds if the position counting in the pre-pass matches how resultCount advances in the export loop, where IsSubItem entries should be skipped as well. I need to confirm that in the rest of the loop. Non-parent hits at a position where another spectrum has a parent get full padding. A test should export two spectra whose parent hits at the same position have different sub-item counts, including one with none. Every row should then have the same field count as the header, and each value should sit under its matching header.